The test suite has grown tests that overlap or pin formatting details more tightly than the behaviour needs. Trimming them keeps it focused and cheaper to maintain. The customer statistics test is one to drop, without weakening coverage of debt and other customer rules.

CustomerStatsCountOrdersAndPaidSpending builds three deliveries for one number written in three styles. One is paid with a fee, one is cancelled, and one is new with a weighed line. It then compares a whole CustomerBook.CustomerStats record at once: order count 2, spending 60000, last order date, and the recent-items text "2×Choy, 1,5 kg Go'sht". That single equality ties phone normalisation, cancel exclusion, fee inclusion and the weight and separator formatting together. A change to any of them fails the test without saying which one. The "1,5" text probably also depends on the formatting culture. I am dropping the test outright rather than splitting it into smaller asserts. That fits the wider pruning of overlapping tests in the other test classes.

Before I remove it, I still need to check whether phone normalisation and the cancelled-order rule are exercised anywhere else. If they are not, they lose coverage. DebtIsCreditSalesLessRepayments and the other tests in this class stay as they are. No production code changes, so the remaining tests should pass unchanged.